The SqlCommon repository code still refers to types through the old `Server.Core...` and `Server.Common...` namespace prefixes. The exceptions query here is one example: it builds its `@ProcessOnly`, `@ServerOnly` and `@AvailableToUseForServer` parameters from the old-namespace enumerations. All such references should point at the `DalsaTix` namespaces, so the project builds against the renamed core assemblies.

When the filter is `ExceptionFilter.Both`, this method adds three Int16 parameters. Their values come from `Server.Core.Model.Enumerations.ExceptionFilter.ProcessOnly`, `ServerOnly` and `VisibilityLevel.Protected`. The file sits in `DalsaTix.Repository.SqlCommon`, and the rest of the repository is moving to `DalsaTix.Core` and `DalsaTix.Common`. So these fully qualified `Server.Core` references are probably the leftovers that stop the build. I only swap the prefix to `DalsaTix.Core.Model.Enumerations`. The casts to short, the DbType and the parameter names stay as they are, so the numeric values sent to the stored procedure should not change, provided the renamed enums keep their member values. That is worth checking.

I keep these fully qualified instead of adding a using. The unqualified `ExceptionFilter` in the condition probably resolves to something else already, and a using could make the names ambiguous. The same prefix swap is needed across the sibling repository files: base classes, `WebServiceIdentity`, `MilestoneSummary`, `VariableIdentity`, `BinaryConverter` and `using Server.Core.Jobs`. A test should pin down that the Both filter still passes the same three parameter values.